When a pipe path is planned over a tile that already holds a pipe, the placement skips that tile. Pipes that are laid also don't open the sides the path runs through. So pipes don't join into a network. A planned pipe run should join existing pipes and connect in the planned directions.

Right now the placement loop in CursorActionCreateStructure skips every item whose layerResult is not DefaultValid or Replace. An item marked StructureLayerResult.Append, which is a tile where the planned piece joins a structure already there, is therefore dropped. For the items it does place, it calls bm.CreateStructure and ignores the result. Nothing uses the planner's inletDir and outletDir, so the new piece never learns which sides the path enters and leaves by.

My plan is to let Append items through the filter. For those I won't create a new structure. I'll fetch the existing one via bm.GetBlock(item.position).pathStructure and call AddPipeDir with the inlet and outlet on it. Newly created structures get the same call. A null guard covers a failed create or a missing pathStructure. I still need to check how AddPipeDir handles non-pipe types and items that have no inlet. Tests should cover three things: a run over an existing pipe merges the directions without a duplicate structure, fresh pipes open both ends, and invalid items are still skipped.